The solution does not build. Different files spell the test kinds in different ways: product-style names such as MICRO, PET and ALUM in one place, T_27 or AASTHO.T329 in others, QAQCMA versus a shorter name elsewhere. Code also reads named slots on TestData, such as INDATAS.TEST_TYPE, SDATA.MassT308File and TestTypes.WaterAbsorption, that do not exist yet. I want a single naming that follows the standard designations (T 27, D 2041 and so on), used the same way everywhere. TestData should expose the field names callers already use. Tests also need to round-trip a saved test through those names.

The tab-creation code builds a CircleProgressBar whose Name is the TESTS member name from Enum.GetName, falling back to "T331". It appends an underscore and the count, and the label uses a space instead. Then it switches on the same TESTS members to pick the user control, mapping MICRO to T27UC, PET to T30UC, ALUM to T329UC, MEAT to QAQCMAUC and so on. Those member names have nothing to do with the controls they select. Other files refer to the same enum as T_27, T_30 and D_2041, one switch uses AASTHO.T329, and the main window uses TESTS.QAQCMA. These cannot all compile against one enum, so the naming has to be settled once.

I'm settling on T27, T30, T166, T209, T255, T269, T308, T329, D2726, D2041, D6752, QAQC and QCMA, with no underscore inside. The underscore choice is not cosmetic. The bar's Name is the member name plus "_" plus the count. The parse path for T166 and T331 splits buttonName on '_' and reads sts[1] as the count. With T_166 the second piece would be "166", not the count. The names also match what the other switches already print, such as "T 27" and "AASHTO T 27". I'll update the comment example from MICRO_2 to T27_2. The TESTS declaration itself lives elsewhere and has to be renamed to match. It probably also needs a T331 member, since the parse switch uses TESTS.T331; that still needs a look.

The numeric values of TESTS must not change. The test type is saved as a number in Idata, and the parse code casts members to byte to compare against it. If I only rename and keep the values, files saved earlier still open as the right test. I'll check the declaration to be sure nothing gets renumbered in passing.

The second need is the named slots on TestData. I'll nest STRINGS, SDATA, INDATAS, RESULTS, DATE_DATA and TestTypes in the class, because callers already write TestData.INDATAS.TEST_TYPE and TestData.SDATA.MassT308File. SDATA gives two names to several slots, for example wsCompanyInfo and weCoInfo both at 0, and wsID and pId both at 2. T 30 and T 329 describe the same layout with different vocabularies, and C# allows duplicate enum values. Those members should never go through Enum.GetName, though, since that would return only one of the aliases. RESULTS covers 0 through 21 and then jumps to the TargetsLimits block at 306–320, matching QAQCMAFDATA, with END at 322. STRINGS ends at 72, INDATAS at 10 and DATE_DATA at 2. If the constructor sizes the arrays from these END values, the sizes must stay what saved files expect. I still need to confirm how the constructor sizes them. TestTypes holds 6, 7 and 9 for the T 30 button types.

Other files change in step. The main window's QAQCMA cases become QCMA. The T30 control stops reading WaterAbs.MassSat and DryUnitWeight members. It reads T308UC.TFDATA308.FinalMass instead, and for T 255 it takes T255UC.T255FDATA.FinalMass minus ConMass. The switches in the utility file drop their underscores.

The test should pin the save-and-load round trip. It sets up a temporary app directory and builds a T209 TestData. It fills a TEST_PATH, a SAMPLE_NUMBER, a MASS_A value, a BAG_TYPE and customer info, saves through Utils.SaveTestData, and reads the file back with GetTd. It then expects Fdata, Idata and Sdata to be equal and the customer text to survive. The test changes shared settings, so parallel runs need to be turned off.